When a player claims a mail reward, the gold counter in the home screen's header is not reliably refreshed. It should show the new total as soon as the player data update arrives, whatever happens while the "received" popup is being shown.

Right now Single_UpdateGamePlayer_Event first loads Panel_CommReceiveUI, parents it under the third popup layer and calls GetUpdateData with UpdatePlayerDataModel.Single. Only after that does it call HomeSystem's mainPannel.UpdateGold(). So the header refresh depends on the popup steps finishing. If loading the prefab or GetUpdateData fails, or probably if it changes the shared update model, the gold text never updates. The fix is to refresh gold first. That is the state change the player cares about, and it depends on nothing the popup does. I would not wrap the popup in error handling, because that hides problems and still leaves the order fragile.

The same handler pattern exists in the other reward handlers, including the mail panel's two handlers that use system.mainPannel, so they all move the same way. A test should open the mailbox's friend tab, click the row, claim the reward, and then check that the header's gold text reads 1100 and that Panel_CommReceiveUI is present.